The tutorial manager causes errors after it is destroyed, for example on scene reload. Static ability events keep calling handlers on the dead object. The swipe-up step also breaks when the inversed swipe hint is not assigned. The tutorial should tear down cleanly and tolerate the missing hint.

TutorialManager subscribes OnLeRightAbility and OnMcLeftAbilityClick to the static events PlayerAbility.OnLeRightAbilityUse and PlayerAbility.OnMcLeftAbilityClick, and never unsubscribes. Because the events are static, they outlive the MonoBehaviour. After a scene change or reload they still hold delegates to the destroyed instance, and the next ability use probably calls into a component whose serialized references are gone. I'll unsubscribe both handlers in OnDestroy. I'm pairing this with destruction rather than OnEnable/OnDisable because the subscription isn't done in OnEnable today, so moving it would change when the tutorial listens.

Separately, the UpSwipe branch checks UpSwipe for null but then reads InversedSwipe.gameObject.activeSelf unguarded. I'll add a null check on InversedSwipe so the dissolve is simply skipped when that hint isn't wired up.

A test should reload the tutorial scene, fire both ability events, and expect no exceptions. It should also run the swipe path with InversedSwipe unassigned.